After a password change, logging in with the old password can still succeed, because a stale cached login answer comes back even though the server refuses it. When the server answers with an error, the app should not substitute an old cached value.

In GetWithCacheAsync, result probably already holds any cached value before the getter runs. When the getter throws an ApiException, the catch block shows the error dialog and logs, but result keeps that stale value and is returned. Returning stale data makes sense when the server cannot be reached. It is wrong when the server actively refuses the request: for the login check keyed by number and password, an old password's cached success outlives the password change. So in the ApiException branch I reset result to default(T) and leave the other failure paths returning the stale value. I also update the summary comment and the comment at the login call site. I have not checked how callers handle default(T), which is null for reference types, and they still need a look.

A test should log in with a phone number, change the account's password on the server side, and then try the old password. That attempt must be refused rather than served from the cache. The login tests now drive the real views, typing into entries, picking from pickers and tapping buttons. This depends on PhoneBox binding both ways.